When importing Other Charge items, the second pass splits the parent path into levels and looks up or creates the parent items. That pass works from the raw ParentFullName cell in each row. It can therefore act on a parent the first pass never accepted, for example a row that was dropped or whose parent reference ended up empty. The parent handling should follow only the parent name that was actually accepted onto the item added to the import collection.

ImportItemOtherChargeData walks the DataTable twice. The first loop builds each ItemOtherChargeAdd, runs the field checks and prompts, and calls ItemOtherChargeQBEntryCollections.Add only when no prompt returned Cancel or No. The later loop, the one that increments updaterowcount, decides whether to process a parent by checking dt.Columns.Contains("ParentFullName") and whether dr["ParentFullName"] is non-empty. It then splits that raw string on colons into invatt. Nothing ties this step to what the first loop decided. A row that was never added, or whose ParentRef or FullName stayed null, still has its parent processed from the spreadsheet text. The value used may also differ from what ends up on ParentRef.FullName.

I want to record, per DataRow, the ParentRef.FullName of each item that actually gets added, and have the second loop read from that record. A Dictionary keyed by DataRow works because both loops iterate the same dt rows, and DataRow compares by reference. I'd rather not re-parse the cell or search the collection by name, since that would duplicate or guess the first pass's logic. I store an entry only when both ParentRef and FullName are non-null, so rows with no accepted parent skip the branch, just as empty cells did before. The column-exists check stays. Both the colon-split path and the single-level invatt[0] path read the stored name. A test should cover a row declined at a prompt that still has a ParentFullName, and confirm its parent is not processed. It should also confirm that an accepted row's parent path is split exactly as stored on ParentRef.